Several internal helpers in Module1 have names that hide or contradict what they do. IsNullHt and IsNullGjChecked both return true when the stored word is non-zero. Only their doc comments warn that the names mean the opposite, so a reader can easily misread a caller's condition. Many range-fill, range-destroy and copy-construct wrappers also forward to callees whose short names say nothing about their purpose. I want these helpers and callees to have names that match their behaviour, so call sites read correctly. Behaviour must stay exactly the same.

Both IsNullHt and IsNullGjChecked return `*(long*)p != 0L`, so they answer "is this not null". Their doc comments admit it. IsNullHt's says "Despite the name" and calls it the reverse of IsNullGi and IsNullGj. IsNullGjChecked's says it cannot be swapped for IsNullGj without flipping every caller's test. The comment is the only thing stopping someone from reading `if (IsNullHt(...))` backwards. A name that states the opposite of its result is worse than an opaque one.

I could fix this either by inverting the bodies to match the names or by renaming to match the bodies. Inverting would mean finding every caller and negating its condition, and a single missed call site would silently reverse logic. Renaming to IsNotNullHt and IsNotNullGj keeps every result bit-for-bit the same. Callers only change the name they reference, and the compiler flags any reference I miss. IsNullGi and IsNullGj already return the sense their names state, so they stay as they are. I'll rewrite both doc comments as plain descriptions instead of warnings, and the IsNotNullGj comment will point to IsNotNullHt and note it is the reverse of IsNullGj.

The second problem is that the thin wrappers forward to callees with names like zly, znn, yha, yhh, yhl, yiq, yit and zqd. Each wrapper's own name already says what it is for: FillGi, FillGj, DestroyGiRange, DestroyGjRange, DestroyEditEntryRange, DestroyEmbeddedRange, DestroyKvRange. So I'll name each callee after its wrapper with a Core suffix. zqd is the odd one, because ConstructGjCopy and ConstructGjAssign both call it with a destination and a source. It becomes CopyConstructGj, and both call sites change together. The same clean-up probably reaches the other partial-class files. There, the three-pointer "Sort" wrappers that pass `_Mid` and two zeros are really rotates. The functions that only return their left or tag argument are assignments or tag lookups, not additions or advances.

I could give all the Core callees one overloaded name and rely on the iterator-tag parameter types to pick the overload. That is how the originals are dispatched. But the element pointer types already differ, and separate names make each call site obvious and avoid any overload-resolution surprises. So I'll keep a distinct name per callee.

Renaming these callees means renaming their definitions too, and those probably live in other files of the partial class Module1, so I still need to check where they are. Before picking each new name, I have to confirm it doesn't already exist somewhere in Module1. A clash could quietly bind a call to the wrong overload. The arguments each wrapper passes stay the same: the `0L`, the `new std._Nonscalar_ptr_iterator_tag()` tag and the argument order.

Edge cases are limited because nothing executable changes. The one real risk is a caller of IsNullHt or IsNullGjChecked somewhere that someone "fixes" by also negating its test. Callers must keep their conditions untouched. A test should pin down that IsNotNullHt and IsNotNullGj return true for a non-zero stored word and false for zero, and that IsNullGj still returns the reverse. A clean build with no remaining references to the old names confirms the renames reached every call site.